Saving a DataSet through this MySQL helper fails when parent rows are deleted together with their child rows. The child tables are still saved after their parents, so the database rejects the parent delete because foreign keys still point to it. Deleting rows across related tables should work in one save, with child deletions reaching the database before parent deletions. Also, the default database is "master", a SQL Server name that has no meaning on MySQL. By default no database should be assumed unless the caller sets one.

The save routine builds a bracketed name for the DataSet. It then orders the tables that take part in relations parent before child, so that new parent rows are inserted before the child rows that point to them, and runs one adapter update per table. That order is right for inserts and wrong for deletes. When a parent row and its children are both marked deleted, the parent's update runs first and hits a foreign key violation. Reversing the whole table order would break inserts, and splitting every table's update by row state would mean reworking the main loop. I would rather add one pass before the main loop that sends only the deleted rows of each relation's child table. It walks Relations from the last entry back to the first, so grandchildren probably go before children, assuming relations are declared from the top down.

The new helper selects rows in DataViewRowState.Deleted and returns early when there are none. When input_QueryIsMSSQL is set, it applies ReplaceSchema and ReplaceInvalid. It builds a MySqlCommandBuilder with ConflictOption.OverwriteChanges and updates only those rows through the delete command. The child's schema comes from its Namespace and falls back to [dbo], which matches how the main loop names tables. A table that is the child of several relations is visited more than once. After the first update its deleted rows should be accepted and detached, so later visits return early and the main loop finds nothing left to delete there. I still need to confirm that the adapter accepts changes during update here.

Separately, input_Database defaults to "master". I am changing it to an empty string. How the connection string handles an empty database still needs a look. A test should set up a parent and child with a real foreign key, delete a parent and its children, save, and check that both are gone. It should also cover a child in two relations and a plain insert of a parent with a child.